Module pages hosted by the DD SDK manager stay partly empty or stall. Many standard observers (style, validity, display and edit format, range, type, enumeration items, string length and more) find no driver attribute, so they are refused and logged as "No attribute … for …". Observer values reach the modules on the driver's thread, and the first value arrives in the middle of the enabling call. Modules may also ask for DD objects before the driver has finished loading them. Successful calls report an online or offline result that modules apparently do not continue on.

All of these observers should work and deliver their values on the modules' GUI thread. Requested modules should find the DD objects ready, and successful calls should report plain completion.

Today AttributeIndexOf is static and maps only a few observer kinds to a driver attribute index: label, help, handling, unit, value (which also covers a menu's items) and error information. Every other kind returns -1. GetAttributeId then logs "No attribute … for …" and returns 0, so the module gets no observer for style, validity, invalid menu, display format, edit format, range, maximum value, type, the float and enum value variants, or enumeration items. I want each of these mapped to its driver attribute: kStyle, kValidity, kDisplayFormat, kEditFormat, kRange, kType, and kValue for the value-like ones.

ENUM_OBS_ITEMS depends on the object. For an enumerated or bit-enumerated variable it means kEnumItems. For the string types (ASCII, packed ASCII, password, EUC, visible string) the "items" give the maximum length, so it means kSize. Any other variable uses kRange. Resolving this needs the DDS type of the TLO, so the method stops being static and takes the TLO, which is the object ID cast to short. The DeviceDriver null check now has to run before the lookup instead of after it. Two observer ids are also used for CEVariableAscii: OBSERVER_VAL_LEGALCHARS as its value and OBSERVER_ERRORLEVEL as its length. The reason for those names is unclear, so I follow the existing mapping comments and note it in short remarks. The ASCII enum value has to be cast into the standard enum type. Mapping the index alone is not enough, because the driver's raw value is the wrong shape for many kinds. SDKAttributeObserver therefore has to know its observer kind and convert through a per-kind function: a bool for validity, bounds pairs for a range, { 0, size } for a string's size, item rows for enumerations. The observer factory has to pass the kind in.

Threading is the second problem. SDKAttributeObserver calls the module callback directly, both from the driver's update thread and synchronously while a module enables it. I'll capture a WindowsFormsSynchronizationContext on the first RequestModule, since that is the modules' GUI thread. I'll add a Dispatch that posts deliveries there, so they run after the current call, the way SDK callbacks normally arrive. Until a module has been requested nothing is captured, and Dispatch simply runs the delivery directly. I prefer posting over Send: Send could deadlock against the driver thread and would still deliver inside the enabling call.

Third, the driver's offline initialisation starts when the instance is created, so a module may request DD objects before they exist. In RequestModule I'll wait for it when the driver is a CDeviceDriver. If HasInitialisationErrors is set I skip the wait so a failed load cannot block the GUI.

Fourth, Report currently maps success to SDK_ASYNC_OK_ONLINE or SDK_ASYNC_OK_OFF depending on the side, and ResultOf does the same for scope, method and write completions. The modules probably only go on after eSDKSAS_COMPLETED, so I'll report that on either data set and drop ResultOf. Errors stay SDK_ASYNC_ERROR, and a rejected value stays eSDKSAS_INVALID_INPUT.

For tests: values are now posted, so the existing connect test that expects { "", "FT-101" } has to pump messages (DoEvents inside SpinWait) until both values arrive before asserting. Beyond that, tests should check three things. Each newly mapped kind gets a nonzero attribute id. ENUM_OBS_ITEMS resolves to items, size or range according to the variable's type. Callbacks never fire during the enabling call once a module has been requested.